The signal-acquisition trigger code is full of casts that do nothing, such as `(int)0` passed to register `Set` calls and `(uint)` wrapped around values that already seem to be unsigned. They make the register-programming sequences harder to read and hide which conversions actually matter. I want these redundant casts removed so the code states its intent plainly. Matching cleanup is wanted in the related capture and gate code. The register writes, trigger-mode sequencing and bucket arithmetic must behave exactly as they do today. Nothing should change in what the hardware sees.

The trigger code programs hardware through member objects like `ml_SweepArmInvert`, `ml_SweepLevelTrig`, `ml_SweepCpuStart` and `ml_SweepTrigInvert`. Each is written with `Set`. Many calls pass `(int)0` or `(int)1`, but an integer literal is already `int`. Removing the cast therefore selects the same `Set` overload and writes the same value. That includes the 0, 1, 0 pulse on `ml_SweepCpuStart` in both the edge-trigger and auto-trigger branches. Nearby calls such as `ml_SweepTrigMode.Set(m_TriggerMode)` already pass values without casts, so dropping the casts also makes the style consistent.

The arithmetic casts need more care. `uint bucket = (uint)(bucketLength * 2)` is only redundant if `bucketLength` is already `uint`. The assignment `bucketLength = 1` nearby doesn't settle that, so I need to confirm the declaration. If it were a signed type, the bare expression would not compile into a `uint` without a cast, and the compiler would tell me. The comparison `(uint)(cnt + 1) > (uint)(bktLen / 2)` is the riskier one. If `cnt` or `bktLen` were signed, removing the casts would turn an unsigned comparison into a signed one, and a negative value would flip the result. I'll drop those casts only after checking that both are unsigned. In that case `cnt + 1` and `bktLen / 2` are already `uint`, and the comparison is unchanged. The comment says the function returns the Disarmed or EdgeTrigger value as an index correction, and that contract must hold exactly.

The same cleanup belongs in the capture code (`ml_CaptureEnable`, `ml_IntClearCBDone`, `ml_IntClearBucket`) and the gate code. In the gate code, `(uint)gate.GateDurationsCount[i]` and `(UInt32)(GateConsts.ExtGateArm + 2)` or `(UInt32)(GateConsts.AlwaysArmed)` are candidates. For the `GateConsts` ones, I have to check that the constants are unsigned. If they were `int`, removing the cast could quietly route `ml_GateArmMux.Set` to a different overload. I'm choosing targeted removals over a blanket search-and-replace because of exactly that overload and signedness risk.

Nothing functional should change, so the test is equivalence. The sequence of register writes, with their values and the overloads they resolve to, should be identical before and after for the edge-trigger path, the auto-trigger path, invert true and false, and gate arm-mux setup. The bucket-time computation and the index-correction helper should also give the same results. The most useful boundary cases for the helper are at and around `cnt + 1 == bktLen / 2`, plus an odd `bktLen`.